When a register write or array write is forwarded to a peer module through an alternate BAR, the alternate BAR address is set before the write and cleared only if the write returns normally. If the underlying write throws, the alternate BAR stays set. Later writes to unrelated spaces or BARs then get forwarded to the wrong peer module, and they do so silently. Every forwarding write path should always restore the normal, non-forwarded state when it finishes, whether it completes or fails, so that one failed write cannot redirect the writes that follow it.

Today every forwarding write path follows the same shape. It looks up the space or BAR in mBarAddrs. If it finds an entry, it stores that address in mAltPeerForwardedModulesBAR, calls the base RegWrite or ArrayWrite, and then sets the field back to INVALID_BAR_ADDR. The first RegWrite overload even carries a comment admitting the reset happens only when the base call returns normally. Because the field is instance state and the base implementation probably reads it to decide where to route, a failed write leaves the next call's routing changed.

The cause is simply that the reset is ordinary sequential code after a call that can throw. There are five places with this pattern: two RegWrite overloads and three ArrayWrite overloads (the 32-bit array, the 32-bit array with an offset, and the byte array with startByte and numBytes). All five need the same treatment. Fixing only the one with the comment would leave the same hazard in the other four.

I am wrapping each base call in try/finally and doing the reset in the finally block. I considered catching the exception, resetting, and rethrowing. That adds noise and risks changing the stack trace, while finally keeps exception propagation identical and still guarantees the reset. A small disposable scope helper would also work, but five short try/finally blocks match the existing style and are easy to read. The field is assigned before entering try, so nothing can throw between the set and the protected region. In the else branches the field is never touched, so they need no change. I am also rewording the comment in the first overload, since it would otherwise describe behavior that no longer exists.

Edge cases: the reset sets the field to INVALID_BAR_ADDR, not to whatever value it held before. Nested or re-entrant forwarding would therefore still clear it early, which matches the current normal-path behavior, so I leave that alone. Concurrent callers sharing the field are a separate question that this change does not address. The read paths probably deserve a look to see whether any of them set this field the same way.

A test should use a base implementation, or a fake beneath it, that throws during a forwarded RegWrite or ArrayWrite. It should assert that the exception still propagates and that mAltPeerForwardedModulesBAR is back to INVALID_BAR_ADDR afterward. A follow-up write to a space with no mBarAddrs entry should then not be forwarded. The test should cover each of the five overloads.